The leaderboard screen in IdnetGui assumes every page holds exactly ten highscores. It uses that number for the rank shown on each row and for deciding whether the next-page arrow appears. If the page size changes elsewhere, the ranks and paging go wrong. The GUI should follow the page size that Idnet defines.

Right now the leaderboard drawing code works out startingPageRank as (LeaderboardPage - 1) * 10 + 1. It also enables the right arrow, and only draws it, when highscores.Count is at least 10. That literal ten probably mirrors how many entries Idnet asks for per page. The two are not linked, though, so any change to the fetch size would give wrong rank numbers. It would also hide the next-page arrow on full pages, or show it on the last page. Idnet exposes HighscoresPerLeaderboardPage, so I'll use that in all three places instead of adding a second constant in the GUI class.

The endingPageRank calculation already uses highscores.Count, so it needs no change. One edge case stays: a final page that is exactly full still shows the arrow, because the check is only count against page size. I'll also check whether the Idnet request itself uses the same value, so that fetch and display really agree. A test should set the page size to something other than ten. It should then assert the first rank on page two and whether the arrow is enabled for full and partial pages.